Several test fixtures each build a parameter manager from a generated device description in the same long way. Each one creates a stub kernel, writes or parses the XML, constructs the parser and ParameterManager, and loads the description for a device instance. The steps are copied from fixture to fixture, and some copies leave temp files behind. The setup should live in one shared place so the tests stay short and consistent. Changes to how managers are built then need making once.

In this fixture's setup I create a kernel with Stub.Kernel() and write a float-register device description, one float per pump-analysis register from PumpInfoBase upward, to device.xml in the temp directory. I build a DeviceDescriptionXmlParser and a ParameterManager, then load the parsed file for one directly connected DeviceInstance at address 1 with serial "42", using version "1.0". The PowerPolygon view test does almost the same but parses from a string. The parameter manager tests build their own Moq kernel. Every copy repeats the same wiring. This one also routes through a file it never needs, because the parser can read the XML string directly.

I'll have DeviceDocument, which already produces the Float32Registers XML, also build the manager. It takes the XML and the device instances and returns a loaded ParameterManager. That lets this fixture drop the Parser using and the file write. I'm keeping the helper next to the document generator rather than in a base fixture class, because the fixtures live in different test projects and inheritance would couple them. The handed data set should still come from the directly connected device in DeviceInstances. The test should pin down that the view receives that device's data set and that all 32 registers exist as parameters. The other fixtures and their temp-file cleanup need the same treatment.